The sale entry form's code calls a set of small static helpers whose names are meaningless strings of letters and digits, so the save, clear, date-pick and due-amount handlers cannot be understood without jumping to each helper's body. This makes the form hard to review and maintain. I want every helper used by the form to have a name that says what it does: getting the main form, pumping events, focusing a control, setting an edit value, rounding money and so on. The form must keep behaving exactly as it does today.

Today the save handler freezes the main form, pumps pending window messages and collects a `SaleInfo`. It then opens a transaction on the data manager. If the customer name is empty and `CustomerID` is negative, it saves the picker's new lookup data and takes the customer id from `lueCustomer`. If `SaveSale` fails it rolls back, shows an error, focuses `txtGoodsNo` and returns. Otherwise it commits, shows success, clears the input, refreshes the main forms and refocuses the goods number box. Each of these steps goes through helpers such as `txyN2WwT3vT8ItbN5Z9`, `LXe5fBwEA6T9sZbmTJI`, `vZRqAxwB0a3Yx3KwU7u`, `uPQP7Qw0Erc4STI1o1g` and `aFdCEOwrZljp5nPLRHk`. None of these names explains anything. The same is true for `ClearInput`, for the date dialog check against `DateTime.MaxValue`, and for `OnDueLeave`, which trims and parses `txtDue`, sets error text on failure, and otherwise rounds the value into `m_dcDue`.

The helper bodies are one-liners in the shared helpers file. One returns `Main.Instance`, one calls `Application.DoEvents()`, one compares two `DateTime`s, and one sets `BaseEdit.ErrorText`. Others set or get `EditValue`, set `CalcEdit.Value`, trim a string, read `Control.Text`, focus a control, and call `ThisPublic.Round`. The behaviour is fine. The problem is only the names. So I rename each helper after what its body does, for example `GetMainForm`, `DoEvents`, `DateEquals`, `SetErrorText`, `SetEditValue`, `SetCalcValue`, `TrimText`, `GetText`, `FocusControl` and `RoundMoney`, and I update every caller to match.

I could inline the bodies at the call sites instead. But the helpers take and return `object`, and inlining them would spread casts like `(BaseEdit)` and `(CalcEdit)` through the handlers. A rename also keeps every call site structurally identical, which makes it easy to confirm nothing moved. Some helpers have identical bodies, such as two that focus a control, two that compare strings with `==`, and two that set `Control.Text`. Merging them would be tidy, but I would rather keep this a pure rename. The duplicates still need a look afterwards. The `lLjh8o474k` string lookups are a separate matter and I leave them alone.

Because the helpers are `internal static` and shared across the form's partial files, the rename cannot stop at this handler file. `ShowAmount`, `SendToDisplay` and `CheckInput` in the other file use the same helpers, so they change along with the definitions. The compiler will catch any missed caller, since the old names will no longer exist.

Edge cases only matter in that nothing may shift. The empty-customer test must stay a plain string `==` against `""` combined with `CustomerID < 0`. The cast of the lookup's edit value to `long` keeps its current form. The date check keeps exact equality with `DateTime.MaxValue`. `ClearInput` must still reset the count to 1m and the price to 0m, and null out both lookups. `OnDueLeave` must still leave `m_dcDue` untouched when parsing fails. I am careful that each new name maps to the same body, especially where two old helpers with different names had the same body.

For verification, the project must build with no reference to the old names. A test of the form's flows should pin the behaviour. A failed save should roll back and return focus to the goods number box. A successful save should commit, clear, and refocus. A clear should leave count 1 and price 0. Non-numeric due text should set the error text and keep the previous amount. Picking `DateTime.MaxValue` from the dialog should leave `m_dtSale` unchanged.